The relation classes in the ShipSure DAL build each EntityRelation and prefetch path element with a redundant cast. They wrap SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or ManyToOne in a cast to the same RelationType type. The cast does nothing, but it makes already long one-line getters harder to read and draws redundant-cast warnings. I want the relation type passed plainly throughout the load-point-detail relations and the related trial, engine-parameter and prefetch code. Relation names, field pairs, directions and runtime behaviour must stay exactly as they are.

Each relation getter in this class builds a new EntityRelation on every call. For the three collections hanging off a load point (VesPerformanceTrialCylinders, VesselPerformanceTrialEngineParameterDetails, VesselPerformanceTrialSeaConditionDetails) it passes a OneToMany type, the navigator name and true as the third argument. For the parent VesselPerformanceTrial it passes ManyToOne, "VesselPerformanceTrial" and false. Each time the first argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to a member of that same enum. An enum member already has its enum's type, so the cast changes nothing in the compiled result. It only adds noise and a redundant-cast warning.

The cause is a template pattern repeated across every relation getter in the DAL. The same construct shows up in the sibling relation classes for the trial and for engine-parameter details, and in the PrefetchPathElement2 constructions on the entity classes. All of them pass the relation type, first to EntityRelation and last to PrefetchPathElement2, with the identical self-cast. Fixing one file and leaving the others would leave the codebase inconsistent. So I mean to sweep the same pattern out everywhere it occurs, including files I am not editing by hand here.

I considered suppressing the warning with a pragma or an analyzer setting instead of editing the code. That hides the noise but keeps the clutter in lines that are already very wide, and the getters are hard enough to scan as they are. I also considered rewriting the getters into a shared helper that builds relations from a table. That would be a real refactor of code whose shape other parts of the project probably rely on. For example, the prefetch path indexes GetRelationsForField(...)[0] and expects one relation per name. That goes far beyond removing a cast, so I am keeping it out of scope.

The risk is in accidentally changing anything other than the cast. The navigator strings must still match the collection and navigator names exactly. The comments stress that, and the prefetch path looks relations up by those names. The third constructor argument must keep its current value: true for the OneToMany relations and false for the ManyToOne one. The AddEntityFieldPair calls must keep the primary-key field first, and the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity assignments must stay as they are. I should also check that the trailing whitespace after the semicolon on the get lines doesn't trip anything. It is harmless, but I won't reformat those lines beyond the cast. The explicit (int) casts on EntityType values in the prefetch elements are real conversions from enum to int and must stay.

Beyond this file, the trial relations, the engine-parameter-detail relations and the load-point-detail entity's prefetch properties need the same edit. Other relation and entity classes in the DAL probably carry the pattern too, and a project-wide search for the doubled RelationType cast is the way to catch them. If the generator templates live in the repository, they should change as well, or the next regeneration will bring the casts back.

Since behaviour is meant to be identical, a test should compare the relations returned by each getter before and after. It should check RelationType, the mapped field name, the third constructor flag as the relation exposes it, and the PK/FK field pairs. For the prefetch path elements, it should assert that the relation type and the property name are unchanged. A clean build with no redundant-cast warnings in these classes is the practical acceptance check.